The room-tracing command is hard to read in two places. The metres-per-drawing-unit factor sits in a variable whose name says nothing about what it holds. The label already found inside a room is kept in an unnamed four-part tuple, so the code checks "the third item" to decide whether a label exists. I want both to have names that say what they hold, so the next person doesn't have to look up the `Etiquette` lookup to follow the logic. Nothing a user sees should change: same prompts, same labels, same report lines.

In this command `Geometrie.MetresParUnite(db, profil.Unite)` gives the number of metres in one drawing unit. The comment above it says what it is for: converting areas for the report and scaling the tool's metre-based block. The value goes into `new Traceur(...)` and later into `PoserEtiquette(...)`. Its current name, `muretre`, is unclear and does not say "metres per unit", so a reader has to go back to the comment each time. Renaming it `metresParUnite`, after the function that produces it, makes every use site read correctly. The compiler will flag any use of the old name that I miss.

The label lookup is the bigger readability problem. `ex0` is declared as `(string, string, ObjectId, string)` and filled from `Etiquette(tr, bt, t.Contour, profil)` inside a transaction that is aborted. Then `pasEtiquette` is worked out from `ex0.Item3.IsNull`, which hides the fact that the third element is the block reference id. I could add element names to `Etiquette`'s return type, and that may be worth a look. But giving the local the names `Code`, `Surface`, `Block` and `NomBloc` is enough here. Tuple conversion is positional, so it compiles whatever element names `Etiquette` declares. I'll call the local `existante`, the existing label, and `pasEtiquette` becomes `existante.Block.IsNull`.

The later deconstruction `(code, var surfExistante, var blocId, var nomBloc) = existante` still works, because deconstruction also goes by position. So the element order must stay Code, Surface, Block, NomBloc, matching what `Etiquette` returns. If someone reorders its return value later, the names would hide a swap. That is a reason to give `Etiquette` the same element names eventually. Behaviour is otherwise the same. The null-id test is the same test, the read-only lookup still runs before the code prompt, and the branch that recalculates the surface for `BlocBellavel` uses the same values as before.

This is a pure rename, so the main check is that the project builds with no leftover reference to `muretre` or `ex0`. A regression run of the room command should then give identical output. A room that already has a label should not be asked for a code, and its code and surface should be reused. A room without a label should get a new label placed at the same scale as before. The report's ETIQUETTE lines and the count of placed labels should match what the command produced before the rename.